When the item menu is opened repeatedly, especially while its rise animation is still running, it creeps lower each time. Every opening should rise the panel to the same fixed resting spot, however often or quickly the menu is opened.

Right now BringPanel reads m_contents.localPosition as the target. It drops the contents 160 units below that point and then animates them back up over half a second. If BringPanel runs again before the tween finishes, the position it reads is mid-animation or already offset. That becomes the new "home", so the panel ends up lower each time. The underlying bug is that the target is taken from live state that the animation itself changes.

My fix is to record the contents' localPosition once in Awake, before anything moves, and use that stored rest position in BringPanel. I considered waiting for the tween to finish or snapping back before reading, but both are fragile and still depend on timing. One thing to check is that nothing else moves m_contents on purpose after Awake. If something does, the stored value would be stale. A test should call BringPanel twice in a row without letting the tween finish and confirm the final position equals the original layout position.